The signal meter's field is named `_maxValue`, but it is not a maximum. It is the offset added to a dBm-style reading so that -110 maps to 0 on the bar. The local named `Percentage` in the line-placement code holds a pixel height, not a percentage. These names mislead anyone reading or changing the mapping. Rename them so they describe what they hold, with no change in behaviour.

The field `_maxValue` is 110, and its doc comment already says it is an offset that shifts readings so -110 lands at 0 and -30 at the bar's Maximum of 80. It is added to `_current` when the current line is set, and to `val` in `MaxLineLoc` and in the average-line method. The name suggests it is the upper bound, and a maintainer could easily confuse it with the bar's Maximum of 80. I'll rename it `_readingOffset`, which matches the comment. In both placement methods, `mVal * 2.2875` is a pixel distance from the bottom of the 183-pixel panel, and it is then subtracted from 183 to get the y coordinate. Calling that `Percentage` is wrong, so `height` fits better. I'm keeping the arithmetic, the `(int)` truncation and the literals exactly as they are, so -30 still gives y = 0 and -110 gives y = 183.

I'm not adding a named constant for 2.2875 or 183 here, because that would widen a pure rename. The comment already says both methods must change together. Since the field is private, its references should all be in this class, but I still need to check whether other parts of the class, such as designer code, reference `_maxValue`. A test would only need to confirm that the label positions are unchanged for sample readings such as -30, -60 and -110.